The wizard tests fill in amounts by assigning directly to the Wartosc property of the amount controls. That skips the path a real user takes, which is typing into the box, so parsing, formatting and whatever reacts to edits never get exercised. Amounts should go in as keystrokes, the way a person enters them. Each test also has to remember to show the window itself, and it is easy to forget. The window should be shown for every test by default.

Right now the Kwota helper looks up the named control with Get<object>. It branches on whether that is an IntControl or a CurrentyControl and sets Wartosc on it. Because of that the tests depend on the Pity.Kreator.Inputs types. They also never touch the text box a user actually types into, so a bug in how typed text turns into a value would go unnoticed. I want Kwota to find the inner "currencyEdit" TextEdit inside whichever control the name points to, then type kwota.ToString() into it. The existing Type helper on KreatorRozliczeniaDialogTests already does the typing, so I don't need a second copy of it. This approach assumes both kinds of amount control contain a TextEdit named "currencyEdit", which I still need to check in the kreator code. Once the branch is gone, the Inputs using is no longer needed.

Typed input probably only behaves the way it does on screen when the control has a handle and is visible. Some tests already call window.Show() themselves, for example the page-by-page test and the validation test. That last one even carries a comment saying the message is shown, as the wizard on screen shows it. So I'll call window.Show() once in setup, right after the wizard is fetched, and remove the per-test calls.

Another thing to check is the decimal's ToString. It follows the current culture, so the decimal separator has to match what the edit expects. The whole-number amounts used here should be fine. The existing tests pin the behaviour I care about. The page-by-page flow should still reach the summary with typed amounts, and the validation test should still report "Wprowadź poprawne dane podatnika" and stay on podatnikDaneIdentPage.